With a value transformer set, typing a number that cannot be handled, such as one too large for a double, into an unsigned, signed or single presenter escapes as an exception. Without a transformer, the same input is simply reported as invalid. Such input should give the invalid state in both cases.

In the unsigned presenter's test path, the engineering text is read with double.Parse and mapped back through ValueTransformer.ToRawValue before the try block starts. Only Convert.ToUInt64 and the parameter test run inside the try. That conversion already throws for negative or oversized raw values, and the comment says that exception becomes InvalidValue. A parse failure, or anything ToRawValue throws, skips that handling and reaches the caller instead.

The fix is to move the parse and the transform inside the existing try. I won't add a separate check before the parse. Keeping everything in one try means every failure lands in the same place. I still need to confirm that the catch covers the exception types double.Parse can throw, not just the conversion's overflow. The signed and single presenters have the same layout and need the same move.

A test should use one input that is rejected in all three, "1e400" with a scaling transformer. Depending on the runtime, that text either fails to parse or parses to a value the later conversion rejects. Either way it should now reach the catch. The test should check that each presenter ends in ItemState.ActiveInvalid rather than throwing.